When a player on the result page tries to buy a boost, or does something else that costs tokens, without enough tokens, the game only says "You do not have enough tokens, sorry!" and leaves them there. Pressing Continue on that dialog should take them to where they can buy more tokens.

There are two places in TDResultPage that build a "not enough tokens" TDDialog: the boost purchase and the later else branch. Each sets data to 0 and queues the dialog with a single "Continue" button, and nothing listens to SignalSelection. When the player picks Continue, the dialog just sets buttonIdx, fires the signal and leaves the queue, so it goes nowhere. The shop page (gems, data 1) and the party-select page (tokens, data 0) need the same behaviour.

I am subscribing the shared static handler TDPurchasePage.HandleCancelToIAP in each spot instead of writing per-page routing. It probably reads the dialog's data to tell tokens from gems, which is why data is already set. I need to confirm that the handler exists with the signature Action<TDDialog>. It should probably respond only to a real button choice, since shouldPop is false here and back does not close the dialog. A test should check that choosing Continue on either result-page dialog opens the purchase page.